Looking up a person by a personnel number or a "First Last" name fails when the input has stray leading or trailing spaces, as often happens with pasted or scanned input. Inputs like " 1001 " or " Ann Jones" should find the same person as their untrimmed forms.

Once the identifier type is known, the PersonnelNumber branch builds a filter of the form PersonnelBarcode = '...' from the raw PersonnelIdentifier. Any surrounding space becomes part of the compared value, so " 1001 " matches no barcode. The NameSpaceName branch splits the raw string on ' '. A leading space gives an empty first element, which probably throws off the name lookup that follows. The type detection earlier in the method probably already accepts these padded forms, since they reach these branches at all, but I should confirm that.

I'll trim inside just those two branches rather than once at the top of the method. A top-level trim would also change what the format detection and the other branches see, such as the "Jones, Ann (1002)" form. It could also change how whitespace-only input is handled, and that needs a closer look first. The tests should pin " 1001 " to person 1 and " Ann Jones" to person 2. They should also keep " " and an unknown name like "Ann Smith" throwing MissingPersonException.